The tutorial handler subscribes to the static dialogue, shoot and zombie-death events when it wakes but never unsubscribes. Once its scene ends, those events still reach a destroyed handler and stale subscriptions pile up on reload. The handler should stop listening when its scene ends.

In Awake, TutorialHandlerScript adds EventOnDialogue to DialogueHandlerScript.onDialogue, EventOnShoot to KineticThrowingScript.onShootEvent, and EventOnZombieDeath to ZombieScript.onZombieDeath. These look like static events, so they outlive the scene. After the tutorial scene unloads, the delegates still point at the destroyed handler. A shot or zombie death in a later scene probably calls into a dead object, and each reload of the tutorial adds another live subscription. Subscribing early in Awake is correct, because it avoids missing events raised before Start, so I keep that.

The fix is to pair Awake with OnDestroy and remove the same three handlers there. I could use OnEnable/OnDisable instead, but that would drop events while the object is disabled and would move the subscription out of Awake, which defeats its purpose. Removing a handler that was never added is harmless. I'll update the Awake summary to say the subscriptions are removed in OnDestroy. A test should load the tutorial, leave it, then shoot or kill a zombie elsewhere, and expect no error and no tutorial reaction.